The animation coroutines copy their target argument into a local variable that only echoes the parameter. That adds noise without changing behaviour. I want these redundant aliases gone so the rotate and scale tweens read plainly. This is part of a general tidy-up of needless local copies and casts across the gameplay scripts, and it must not change how anything animates.

In LerpRotate, the parameter target is assigned straight into targetRotation. Nothing reassigns target or targetRotation afterwards, so every frame's Quaternion.Slerp receives exactly the value passed in. LerpScale does the same with targetScale and Vector3.Slerp. Both copies are pure aliases, and the parameter can be passed directly. Behaviour stays identical: Quaternion and Vector3 are value types, so copying them never protected against outside mutation anyway. The originalRotation and originalScale locals are different and must stay, because they capture the transform's state before the loop mutates it. The same goes for originalTime, since time is decremented.

The edge cases I care about are unaffected. The ratio time/originalTime can go negative on the last frame, and Slerp clamps it, so the tween still lands on the target. The early exit when trans is destroyed is untouched. Callers keep the same signatures, so nothing outside this class needs updating for this part. A test should check that after the full duration the transform equals the passed target exactly, for both rotation and scale.